When mapkey definitions are read from a Creo config file, the first line of each mapkey shows up twice in the stored entry. A one-line mapkey ending in ';' is doubled, and multi-line mapkeys repeat their opening line. Each source line should appear exactly once so that entries match the file and are written back correctly.

At the start of a mapkey, when `mapkeyEntry.Length` equals `SEPARATE_INDEX` (the empty-builder case, probably), the line `l` is appended. Then the same line is handled again. If it ends with ';', it is appended once more before the `GTPtcConfigOption` is built. Otherwise the else branch appends it again. So the opening line is always stored twice. For a mapkey on a single line, the whole entry comes out doubled.

I will note whether the current line is the first one in a local `isFirstLine` before appending. When building the option I use the builder as it is for a first line, and append only otherwise. The else branch is limited to lines that are not first. I could also drop the early append and let both branches do the work. Keeping it with a flag leaves the existing structure and the reset of `mapkeyIndex` and `mapkeyEntry` as they are. Tests should cover a single-line mapkey ending in ';', a multi-line mapkey, and two mapkeys back to back. Each should check that every line appears exactly once and in order.